Reconnecting a TCP Modbus channel to a local endpoint over and over eventually fails: after some connects complete immediately, later opens throw ObjectDisposedException. Repeated open/close cycles against loopback need to keep working, because the channel must reconnect reliably for its whole lifetime.

Today the TCP channel's connect waits on the async result's wait handle with a timeout and then, in a finally block, always calls wait.Close(). The comment says the handle is released on both the success and timeout paths. When a loopback connect finishes at once, the result reports CompletedSynchronously, and the handle it returns is a shared, already signalled one that later immediate connects reuse. Closing it disposes that shared object, so the next connect that completes at once probably trips over the disposed handle and throws ObjectDisposedException.

The simplest fix is to close the handle only when the connect did not complete synchronously, since only then does the handle belong to this call. I keep the finally structure so the timeout path still releases its own handle. The test should open and close a TCPChannel against a loopback TcpListener many times, 2000 here, and accept each client so every connect gets answered. That way enough immediate completions happen to show the disposal, and the test pins down that no exception escapes.